The Abacus interface tests cannot connect their application the normal way. Application.SetConnection looks for the schema beside the entry program, and a test run has none, so the fixture works around it by connecting through a separate AddressManager. The tests should connect through Application.SetConnection itself, the way real callers do, and it should succeed under a test runner.

Right now the setup helper seeds the test database. Then, only when the GallanixDataSet singleton's ConnectionString differs from TestDb.ConnStr, it connects through a throwaway Api.Address.AddressManager(Nothing). After that it returns a fresh Api.Application that was never connected itself. The comment explains why: Application.SetConnection resolves the schema relative to the entry program, and under a test runner that lookup fails. So the test path bypasses the very entry point production uses. It also depends on shared singleton state and on the connection-string comparison.

I am making Application.SetConnection find the schema so that it works without an entry program beside it. That fix lives in the library and still needs a careful look at where the schema is resolved from. Once it is in place, the helper can create the Application, call SetConnection with ProviderName.Odbc and TestDb.ConnStr, assert that it returns True, and return that same instance. The workaround comment and the conditional go away. Connecting on every call should be harmless if the connection is already set, but I need to verify that repeated SetConnection calls are idempotent. The test should pin down that Application.SetConnection succeeds in a test host.